When a reconciliation mail body holds inline data:image pictures, the stored and returned HTML copy (htmlChange) shows broken images. Those pictures end up as cid: references that only resolve inside the sent mail. The display copy should keep the images readable on its own, as the logo and signature already do.

Right now topla is built by swapping the logo and signature placeholders for cid:image1 and cid:image2. The block after that moves inline data:image sources into LinkedResource entries with fresh GUID content IDs, and it probably rewrites topla so those images point at cid: URLs. htmlChange is derived from topla only after that rewrite. It turns image1 and image2 back into base64, but the GUID cid references stay in and can't be resolved outside the MIME message. That is why the stored copy loses those pictures.

The simplest fix is to keep a copy of topla, which I'll call gosterim, right after the placeholder replacement and before the data:image extraction. Then I build htmlChange from that copy. The data:image sources are already self-contained, so they need no conversion. The logo and signature replacements work the same as before. I don't want to reverse-map the GUIDs back to base64, because that duplicates work and is fragile. The mail itself still uses the rewritten topla, and the footer and reply link still go only onto topla. A test should check that htmlChange keeps the original data:image src values and holds no cid: references, while the sent body still uses the linked resources.